Sending a method to a UI button through the session command fails with "has no method" when the name is onClick, because onClick is an event, not a method. Testers need to press buttons the way a real click does. A button that is not interactable should ignore the click and report that it is off.

Right now the send command looks up a method named a[2] with at most one parameter across the object's components. A Button's onClick is a UnityEvent property, so the lookup finds nothing and a UsageException is thrown. Calling onClick.Invoke directly would skip the check the event system makes, so a disabled button would still "work". I want to mirror a real click: when nothing matches, the object has a Button and the name is onClick, I run Host.Frame, invoke only if interactable, then run another Frame. I return empty on success and "button X is off" otherwise.

A real method named onClick still wins, because this path only runs when m is null. When the name fails on a button, the error should point to the onClick form. A test should check that an off button does not fire and returns the off message. The loading screen's music check moves from comparing scene indexes to a loadStarted flag, probably so that a click that starts a load is seen at once.